The batch-completion and main-quantity code in this service carries needless noise. It has one-use temporaries, such as the end-time string passed to the completed-quantity write-back and the view model built only to be handed on. It also casts product dimensions to float when they need no conversion. Please tidy it so it reads cleanly, with no change in behaviour.

The completion path builds `endTime` from `DateTime.Now.ToString()` just to pass it once to `DbManager.ImsTask.AddCompletedQty`. `SetMainQty` stores the result of `CreateMainQtyVmByBatch(b)` in `vm` only to pass it straight to `setMainQty`. Inlining both removes clutter and changes nothing. The timestamp is still taken at the same point, just before the call, and the failure logging keeps its wording. The early return above it stays as it is.

In the view-model initializer, `ProductLength`, `ProductWidth` and `ProductHeight` are explicitly cast to float, and so is `b.ProductLength - SysParam.ProductInterval` for `TbmLength`. Those Batch properties are probably already float, or a type that widens to float on its own, so the casts do nothing. Dropping them only compiles if that holds. If either operand were double or decimal, the compiler would reject the assignment, so a successful build confirms the types. I keep the casts on the `content` fields and on the `(Int16)` fields, because those may really be converting. There is no such risk in `TbmLength`: the cast wrapped the whole subtraction, so the subtraction runs in the same type as before and only the outer conversion goes. A test should pin down that `CreateMainQtyVmByBatch` gives the same dimension values for a sample batch, and that `AddCompletedQty` still gets the task id, quantity and a current timestamp.